Tidy up the resource/pooling manager so it reads cleanly, with no behaviour change. It has placeholder parameter names on the scene-loaded handler and a block of local pool-size settings that nothing uses. It also has a redundant cast on the instantiate call. This is part of a wider readability pass across the game code, so that leftover noise stops misleading readers.

In PerformInit, roadStartPoolSize and carStartPoolSize are declared and set from USE_OBJECT_POOL, but they are never read. The only real work is creating _objectPool. The values look like they configure pooling but have no effect, so I'd rather delete the whole branch than keep misleading numbers. If starting pool sizes are ever needed, they should live where the pool is filled. OnSceneLoaded uses arg0/arg1 for its parameters. I'll rename them to scene and mode, matching the other singletons that override it. They aren't used in the body, so this is cosmetic.

In the spawn path, the (T) cast on Instantiate(prefab, position, rotation) is probably redundant: with a generic T prefab, Unity's generic Instantiate overload already returns T. I should confirm that prefab really is typed T, so the overload resolves generically and the code still compiles. Nothing here should change runtime behaviour. A quick check that pooled and non-pooled spawns still work, and that flyweights are still disposed on scene load, is enough.